Three faults in the TIA bridge need fixing. When a project is saved, the reply reports the opposite of what happened: "salvato" is true when nothing was saved and false when it was. After an import, if confirming or releasing the transaction fails, the exclusive access is never released and the project stays locked. The declared block number is ignored whenever the file has an S7_Optimized_Access attribute before the BLOCK_NUMBER comment, so TIA assigns the wrong number. Callers need truthful replies, no leftover locks and correct numbering.

In the save method, when the project is not modified the code returns confermata = false, salvato = true. When it is modified it calls Api.Chiama(c.Progetto, "Save") and returns confermata = true, salvato = false. The "salvato" flag is swapped in both branches. The fix is to make it match reality: false when nothing is written, true after the Save call. I change only that flag and leave confermata alone. Callers that have been relying on the inverted value probably need a check.

In the import cleanup, LiberaDicendolo on the commit path can throw, because it reports a failed confirmation. Libera(accesso) runs right after it, so an exception there skips the access release and leaves exclusive access held. Wrapping the transaction release in a try with Libera(accesso) in the finally releases the access on every path. The original exception still propagates, so the caller still learns that the confirmation failed.

NumeroDichiarato uses Regex.Match with an alternation. If the `{ S7_Optimized_Access ... }` attribute block appears first, that is the only match returned. Group 1 is then unsuccessful and the method returns 0, even when a `// BLOCK_NUMBER` line follows. The alternative belongs to the pattern, but it can only ever consume text and never yield a number. Iterating over Regex.Matches and returning the first match whose group 1 succeeded keeps the pattern unchanged and finds the number wherever it is. Returning 0 when there is no number stays as before.

Tests should cover four cases. Save should report salvato = true only when it actually saved. An SCL file with the attribute before the BLOCK_NUMBER comment should yield that number, and a file without the comment should yield 0. A failure in the transaction release should still release the access.